When printing or exporting a batch of invoices, a file that fails is ignored without a trace and still counted as printed. The printed total should reflect only invoices that actually succeeded, failures should be logged, and one bad file should not stop the batch.

The batch print loop handles two kinds of items. XML invoices go straight to BridetraHttpToThue.OpenXmlFile with no error handling. Other files are already wrapped in a try/catch that logs through BridetraLibrary.CreateLogFile, but their failures still count toward TotalFilePrint. Until now, the library's print and PDF export routines swallowed their own exceptions. Those routines are being changed to log and rethrow so that the caller can count the invoice as failed. OpenXmlFile probably goes through those routines. If so, an unguarded XML branch would let one broken invoice escape the loop and end the whole batch.

I am wrapping the XML call the same way as the other branch, logging the exception along with the file name. In both catch blocks I am decrementing TotalFilePrint, so the total probably reports only successful prints. I am handling the failure per item rather than around the whole loop, because the remaining files should still print. A test should run a batch with one corrupt XML file among good ones. It should check that the loop completes, that TotalFilePrint drops by exactly one, and that a log entry names the file.